Two tests in the unit-conversion test class each build the same Celsius-to-Fahrenheit culture by hand. Both open the "LoaderVG" configuration, add degC and degF units, and attach a conversion with multiplier 1.8 and post-add 32. The duplication makes the tests harder to read, and a future change to the setup could be made in one test and missed in the other. I want one shared definition of that fixture, used by both tests, with no change to what either test checks.

Today AConversionAndItsInverseConvertBetweenUnits and ACurveBetweenUnitsIsWrittenForTheDeviceWithItsConversion each repeat the same setup. They call Configs.Open("LoaderVG"), take its CultureConfiguration, create degC and degF Unit objects, add both to culture.Units, add a UnitConversion to celsius.Conversions, and set ToUnit, Multiplier = 1.8f and PostAdd = 32. The first test then asserts the forward and inverse conversions. The second goes on to build a CurveDefinition from degF to degC and serialize it.

I'll move the setup into a private static helper that returns the CultureConfiguration. It needs a doc comment saying the culture converts degC to degF, and back by the inverse. The first test takes the returned culture for its asserts. The second test never uses the culture variable after setup, so it can call the helper and discard the result. The serializer is probably meant to see the change through the opened configuration rather than through a local reference, so the helper must open the same "LoaderVG" configuration the tests open now.

I'm not using an xUnit constructor or class fixture. Only these two tests share this setup, the other tests in the class probably don't want it, and a shared fixture could leak mutated state between tests. A plain helper keeps each test's state fresh, because every call opens the configuration again. No assertions change, so the existing asserts still cover the behavior: 100 converts to 212 and back within 3 decimal places, and the curve serialization checks run as before.